The login screen answers differently for an unknown login ("Neplatné přihlašovací jméno.") and for a wrong password ("Neplatné heslo. Zbývá N pokusů."), so anyone typing can tell which logins exist. Both cases should get one shared message that gives nothing away.

Today the login method in EfAuthService returns "Neplatné přihlašovací jméno." when no user matches the login. For an existing user with a bad password it increments FailedLoginAttempts, saves, and returns "Neplatné heslo. Zbývá {MaxFailedAttempts - FailedLoginAttempts} pokusů." Those two texts differ, and so does the countdown, so the reply shows which logins exist. I'll put one text, "Neplatné přihlašovací jméno nebo heslo.", in a private constant and return it from both branches. Dropping the countdown is part of the fix, because a count only appears for real accounts. I'll leave the failed-attempt counting, the lockout after MaxFailedAttempts and its "Účet zamčen" message alone.

Tests that expect the old texts need updating. UserLicenseTests checks "Zbývá {5 - i} pokusů" on each early failure and the old unknown-login text. LoginViewModelTests expects "Zbývá 4 pokusů". Those tests should assert the shared message for a wrong password and for an unknown login like "nikdo", and should still reach the lockout on the fifth failure.